When importing products from a Produto Norvale spreadsheet, each product's lot flag is taken from the secondary-code column instead of the lot column. Products end up with a wrong lot value, or are rejected by lot validation. The import should read the lot from the sheet's lot column.

The importer reads the lot value from `range.Cells[i, secundario]` in two places. The validation pass feeds it to `ProdutoDAL.ConsistirLote`, and the build pass assigns it to `pro.Lote`. `secundario` is the secondary-code column, which holds a barcode-like value, not the lot flag. The validator therefore checks the wrong field, and a row can fail or pass for reasons unrelated to its real lot setting. A `lote` column index should be used in both places instead. I need to confirm it exists and points at BA, the layout's lot column, alongside `secundario` at AP. Both call sites must change together, or validation and assignment will disagree.

The test helper's Norvale row has to be widened to reach column BA, with its default "N" flag moved there. A test should put a secondary code in AP and "S" in BA, then assert that the saved product's `Lote` is "S".